The generated controller sources in the Tendering area have built up a large number of `using` directives that nothing in them refers to anymore. They come from shared controllers, messaging forms, module columns, metamodel types, popups, portlets, screens, messages and translator helpers. This clutter hides the dependencies each file really has, slows review, and can pull in assemblies or cause name clashes. The files should import only the namespaces they actually use, and behaviour should stay the same.

This partial class file in `AlneDex.Mvc.Community.Tendering.Controllers.Generated` imports several namespaces whose types I don't expect it to touch. These are `AlneDex.Mvc.Community.Shared.Controllers`, the `PublicMessagingForm` contracts, `MetaModels.Types`, `Modules.ModuleColumn`, the `MvcLib.Views` sub-namespaces for Messages, Popups, Portlets and Screen, and `Fenlalio.Translator.Helpers`. They most likely came from a template that emits a broad default set. Sibling generated files for `OpportunityDetailControllerGenerated` and `ViewNonComplianceSupportControllerGenerated` have the same problem, so I'm cleaning the whole group together rather than this file alone.

I'll remove only these directives and keep the ones the body needs, such as `MvcLib.Views`, `ViewElements.Paging` and `Triggers`. Turning on a global suppression or an "unused usings" warning filter would leave the noise in place. The risk is that a removed namespace still supplies an extension method or a type that is resolved only by its simple name. The compiler will catch that, but I still need to build the project and check for ambiguity changes: a type that used to come from `Shared.Controllers` could now bind to a different namespace with the same simple name. One sibling file also shows the base class `CommunityControllerBase` being referenced through `AlneDex.Mvc.Community` instead of the `Tendering.Controllers` path, so base-type resolution across the partials needs a look.

No runtime behaviour should change. The test is a clean build of the project with no new warnings, and the existing controller tests for the opportunity and non-compliance screens should pass unchanged.